Several gameplay and menu scripts are full of redundant conversions: string values get `.ToString()` called on them before being added to analytics dictionaries, and values that are already floats or implicitly convertible get explicit casts in layout and touch math. This noise makes the analytics logging, store-tab layout, gas slider and trophy menu code harder to read and review. I'd like these spots tidied so the intent of each expression is obvious. Every logged event, every on-screen position and every touch result must stay exactly as it is today.

In GameManager, the analytics calls build `Dictionary<string,string>` parameter sets. They add `GetChapterName().ToString()` for the "Level" key in the auto-repair toggle, the store-open log and the unlock-all purchase path. The "Lose" case adds `levelLoseReason.ToString()` under "Reason". Since the dictionaries take strings, `GetChapterName()` probably already returns a string, and so probably does `levelLoseReason`. The compiler will confirm this: if either were an enum or another type, the plain value would no longer fit a string-valued dictionary. Calling `ToString()` on a string just returns the same instance, so the logged text does not change.

There is one subtle difference I want to be honest about. If `GetChapterName()` or `levelLoseReason` were ever null, the current `.ToString()` would throw a NullReferenceException at that point. Passing the value directly instead stores a null value in the dictionary, which `Dictionary` allows. I don't expect null in practice, but how `AddFlurryLog` handles a null parameter value still needs a look before I treat this as a pure no-op.

The store tab layout computes `ratio` as a float from width over height, then casts `(ratio-1.5f)` to float again four times. Those casts do nothing, so I'll drop them and leave the arithmetic as is. The comment's example, about ±751 at 16:9, still describes the result.

The same cleanup applies in two other scripts. In GasSliderControl, `Screen.width*0.125f` already promotes the int to float, so the `(float)` casts on the screen size are noise. The casts on `screenSliderWidth` and `screenSliderHeight`, which are passed to `isGameObjectTouched`, look redundant too. `ScreenToWorldPoint` takes a Vector3, and a Vector2 touch position converts implicitly with z set to 0, which is what the explicit `(Vector3)` cast already produces. I'll keep the `(Vector2)screenPosition` cast, because subtracting a Vector3 from a Vector2 would be ambiguous without it.

In TrophyMenuControl, the screen ratio currently multiplies by `1.00f` and casts both operands. Casting only the numerator is enough to force float division. Casting the denominator instead would also work, but casting neither would fall back to integer division and break the sliding distance. I'm choosing the smallest form that keeps float division.

For verification, the important thing is a clean compile, which proves the types are what I assume. After that, the store buttons should land at the same x positions on 3:2 and 16:9. The trophy sliding distance should still be 745 at a 1.5 ratio, and about 772.8 at 16:9 with a multiplier of 100. Gas slider touches should hit and track as before. Finally, the Lose, Auto Repair and Open Store analytics events should carry identical parameter strings.